The MainHistoPathology grid column migration does not reliably retire existing configs. When the collection already contains several MainHistoPathology entries, some of them deleted, it can leave more than one live config after it inserts its new one. Afterwards there should be exactly one non-deleted config.

Up builds a filter on Type equal to MainHistoPathology only. It uses that filter to check whether a config exists, then calls UpdateOne to set IsDeleted to true, then inserts a fresh GridColumn. UpdateOne touches only the first document that matches. If that first match is already a deleted record, the live one is left alone. If there are several live records, only one is retired. Either way the new insert sits beside old live configs.

I'll add IsDeleted == false to the filter, so the existence check and the update look only at live configs, and switch the call to UpdateMany so every live one is retired. Adding the IsDeleted condition alone would not be enough when there are several live duplicates.

A test should seed one deleted and two live MainHistoPathology records in a throwaway database, run Up, and assert that exactly one live config remains.